When the app runs in the test host without a device, some app features fail because the host has no launcher, clipboard or phone dialer. Pages whose XAML uses named font sizes such as FontSize="Small" also fail to load. Tests that reach these paths (opening a link, copying text, calling a number, loading a page with named sizes) cannot run.

The host should handle all of these in memory. Tests should be able to check which addresses the app tried to open, and named font sizes should resolve to plausible phone text sizes, so that the job tests can drive these pages end to end.

The static HostPlatform initializer already puts host versions of AppInfo, DeviceDisplay and FileSystem in place. It does this through the reflective Set helper, which calls each static class's "SetCurrent" setter. Launcher, Clipboard and PhoneDialer get no such setup. Outside a device those calls probably reach the platform's unimplemented defaults and throw, and this likely also applies to any page or view model that opens a map link, copies a plate or dials a driver. XAML named font sizes go through Microsoft.Maui.Controls.Internals.IFontNamedSizeService, which is resolved from DependencyService. On the host nothing is registered for it, so the named sizes probably cannot be resolved when those pages inflate.

I will keep the existing pattern and add three more Set calls. For these three classes the setter seems to be named "SetDefault" rather than "SetCurrent", which needs a check against the assembly. The font service cannot be set that way, so I register it with DependencyService.Register. I prefer small in-memory fakes over mocks, because the test fixture builds the app once and every test shares these instances.

HostLauncher is public and keeps an Opened list so tests can assert which URIs the app asked for. CanOpenAsync always returns true, TryOpenAsync just calls OpenAsync, and opening a file request returns false because there is nothing to open it with. HostClipboard stores a single string and raises ClipboardContentChanged on every set. HasText is false for both null and empty, to match how the real clipboard reports it. HostPhoneDialer reports IsSupported as true and records every number in Dialled, so a "call" tap succeeds instead of showing a not-supported message. The font sizes follow common phone values: Micro 10, Small, Default and Header 14, Body and Subtitle 16, Medium 17, Large 22, Title 24, Caption 12, and 14 for anything else. NamedSize is obsolete, so I wrap the class in a pragma that disables CS0612 and CS0618 rather than editing the app's XAML.

Tests should pin down the following. A link the app opens shows up in the launcher's Opened list. A dialled number lands in Dialled. Text set on the clipboard can be read back. A page that uses FontSize="Small" loads under the host without throwing.